The command tests check named parameters twice. One test covers the nulls and scalar path, and a separate theory covers how parameter markers skip casts, quoted literals and comments. They use the same connection setup and overlapping queries. Only the theory runs under both prepared and unprepared execution, so the null handling and the re-execution with a changed parameter value are never checked in unprepared mode. I want one test that covers all of this in both execution modes, so the suite is shorter and the coverage stays complete.

The standalone test, NamedParametersNullsAndScalar, runs "select :a + 1 as a, :b as b, null::int as c" with an int and a string parameter. It checks that the third column reads as DBNull through both IsDBNull and GetValue, and that exactly one row comes back. It then changes the first parameter's value and calls ExecuteScalar. The theory ParameterMarkersSkipCastsLiteralsAndComments already runs a similar select, once with UnpreparedExecute set to false and once with it true. So the first test repeats most of the theory's work and only ever runs in the default mode. I'll fold its checks into the theory and rename the theory to describe both concerns.

The theory's statement ends in a line comment, "-- :c\n", which must stay last because it proves a marker inside a comment is not bound. The null column therefore goes in as a fourth select item ahead of the comment: null::int, read at index 3. The first parameter is bound as the string "41" and cast with ::int. When I change it for the scalar call, I'll keep it a string ("1") so the cast path is the same. The expected scalar is then 2, as the old test expected. The query also returns a literal 'x:y', and the theory's existing positional "$1" block stays as it is.

The merged test should pin down four things. Reading the fourth column gives true from IsDBNull and DBNull.Value from GetValue. A second Read returns false. Reusing the same command after the reader closes, with a new parameter value, gives the new scalar result. All of this must hold under both values of UnpreparedExecute, which is the coverage the old standalone test lacked.